The side panel does not always return to the default page when a tool ends. Today it only follows when the framework reports that the running mode was exited, so some ways of finishing a tool leave a stale tool page showing. The panel should always follow the ended tool.

Right now the panel is reset by the CurrentModeExited override, which calls ShowPanelOf(null) and is described as covering Escape, a right click in the view, or OK on the page. RepaintMainWindow only calls m_editor.Redraw(). Relying on the mode-exit callback probably misses some paths where a tool finishes, and on those the stale page stays up. A repaint of the main window happens after a tool ends, so I am moving the ShowPanelOf(null) call into RepaintMainWindow and dropping the CurrentModeExited override, with a short summary comment explaining why the repaint also syncs the page.

What worries me is that repaints also happen while a tool is still active. The null argument has to mean "whatever is current now" rather than "force the default page", or the tool page would be torn down on every redraw. I need to check what ShowPanelOf does with null, and confirm it is cheap enough to run on every repaint. A test should pin three things. Ending a tool by Escape, by right click, and by OK should each leave the default page showing. A repaint during an active tool should keep that tool's page. The label-driven call, ShowPanelOf(label), should still select the right page.